In the channel ACL update paths, the local holding a channel's ACL object is named myACLs3. The name says nothing about what it holds. It sits alongside a broader cleanup of leftover naming in the admin API. The variable should read as the channel's ACL, and behaviour should stay exactly as it is.

In both places, the code fetches the channel's nACL via chan.getACLs() and locks on it. It merges in chan.convertToAdminAPI(acl) and then wakes waiters. The first block calls Monitor.PulseAll. The second calls Monitor.Pulse and returns from inside the lock. The numbered name myACLs3 is unclear and reads like a counter over sibling variables, which is misleading. I'm renaming it to chanACLs in both blocks, because that states what the object is. I'm keeping each block's own structure rather than folding them into a shared helper. The two differ in Pulse versus PulseAll and in the early return, and merging them would risk a behaviour change in what is meant to be a cleanup.

Everything else stays identical: the lock target, the merge call, the pulse calls and the return. The rename must reach every use inside each lock block so nothing still points at the old name. No new test is needed. Existing ACL modification tests should keep passing as they are.